Stopping the transport while an audio loop is playing does not fade that loop out right away. The fade seems to wait and only sounds when the transport is started again, so old audio bleeds into the new start. Stop should fade the loop out at once, in the same buffers, and a later Play should start clean. Also, stopping an external instrument should send reset all controllers after all notes off, instead of all sound off.

When the engine stops, StopLoopNow puts the outgoing audio loop into the fade slot, and the stop code then sets the position back to 0. The fade is read at the offset between the current position and FadingLoopStart, which is a tick count. After the reset that offset no longer matches where playback was, so the tail probably reads as silence or from the wrong place. The transport is also stopped, so the position stops moving and the fade cannot advance on its own. It then probably sounds only when Play moves the position forward again, which is the bleed. My fix has two parts. At stop, I subtract _position from FadingLoopStart so the offset survives the reset. In the render path, while !_playing, I move FadingLoopStart back by each block's length in ticks, left.Length / samplesPerTick. That value is fractional, so FadingLoopStart in TrackRuntime and the loopStart parameter of RenderAudioLoop both become double. Rounding each block to whole ticks would drift.

Separately, for external instruments I keep CC 123 and send CC 121 in place of CC 120. The test should play a Repitch audio loop, launch it on the bar, and stop mid-loop. It should then check that the next 512-frame Process call has non-zero samples, and that after Play there is no leftover audio on the way to tick 800.